In fillGrids, the counter that drives the progress bar across the renner loop and the cumulative-records loop is called `ii`. The name says nothing about what it counts, and it is easy to mistake for a throwaway index local to one loop. In fact it deliberately runs on from the first loop into the second. The wanted outcome is a descriptive name that matches the German naming used elsewhere in the method. The explanatory comment should refer to that same name. Behaviour, including how the progress bar advances, must stay exactly the same.

Today fillGrids declares `ii` at the top and resets it to 0 before the renner loop. It increments `ii` once per RennerSatz, and again inside the later loop over the cumulative records. Each time, it computes `ii * 100 / (rennerDatenDIC.Count + kumuAuswertSatzDIC.Count)` and moves the progress bar only when that whole-number percentage changes from `lastProzent`. The comment already explains that the counter spans both loops. The name `ii`, though, reads like a per-loop index, and someone tidying up could easily reset it before the second loop and break the combined 0–100 progress.

I'm renaming it to `lauf`, which fits the surrounding German identifiers such as `lastProzent`, `rennerSatz` and `isAbbruch`, and says that it counts progress through the run. I considered splitting it into two separate counters, one per loop, and adding an offset in the second. That changes the arithmetic for no gain, whereas a pure rename cannot alter behaviour. Introducing a named helper for the percentage expression would also be a larger change than the readability problem calls for.

Every use has to move together: the declaration, the reset to 0, both increments, and the comparison and assignment inside each of the two percentage blocks. The comment that mentions the counter by name needs updating too. Otherwise it would point at a variable that no longer exists. Because the identifier is a local in fillGrids, nothing outside the method should be affected, though I still need to check that no other use of `ii` is left further down the method. For a test, with 150 renner and 50 cumulative records, the bar should reach 50 at record 100 and 100 at the last record, exactly as before. The isAbbruch break should also still stop it early.